In the events window, the online-time activity rows are created under the shop rows' container, npTimeACSP, rather than the online tab's own container. They show up in the wrong place, and the list under the online tab stays empty. Each activity's rows should sit under that activity's own container, so that each tab shows its own entries.

When the online activity tab is chosen, ActivityPanel makes npTimeACNode and giftACNode inactive and makes onlineACNode active. It then instantiates one actInfo_time row per entry in DF.actOnlineTimeList, but parents each row to npTimeACSP. The existing comment even says that is the container the shop rows use. So the rows end up under a node that is hidden, and onlineACSP gets nothing. The refresh path, case 3 of the update switch, has the same fault. It indexes npTimeACSP.GetChild(i) and expects ActivityOnlineTimeInfo there, which can return a shop row or go out of range.

I'm switching both the instantiate-and-parent code and the refresh loop to onlineACSP. The two must agree, because the refresh matches children to list entries by position. Leaving the rows under npTimeACSP is not an option, since onlineACNode is the node that is visible. I'm fixing the misleading comment as well.

ActivityTipInfo now calls UpdateActivityInfo for case 3, so the refresh path will actually run. A test should open the events window on the online tab and check that onlineACSP's child count equals DF.actOnlineTimeList.Count. It should also check that a refresh after a claim leaves npTimeACSP's rows untouched.